Several local variables in this class have names that mislead the reader. In the recovery routine the maximum health is stored in `hp`, which reads like current health. The passive level bonus is held in a one-letter `a`. In the attribute lookup, the talent layer sits in `equipT` and the equipment layer in `equipE`, so both look like equipment. In the screen-wall setup, the bottom edge is called `screenMaxY`. Please rename these so each name says what the value is. Behaviour must not change at all.

This is a pure readability pass. The odd names invite wrong edits later. In `Recovery`, `hp` holds the result of `GetAttributeFieldValue("MaxHp")`, and the code then compares and clamps `CurHp` against it. Anyone skimming could take `hp` for the current health. Calling it `maxHp` makes the cap obvious. In the passive-bonus loop, `a` is the clamped bonus, `Math.Min(lvDetail / row.LevelInterval * row.AttributeNum, row.MaxNum)`. It is applied by subtracting the last bonus and adding the new one, then stored in `_passiveBonus[i]`. So `bonus` is the honest name.

The attribute lookup is the worst case. It reads four layers: `_attribute`, `_talentAttribute`, `_equipAttribute` and `_stageAttribute`. The talent value lands in `equipT`, which suggests equipment. That matters because the branches treat the layers differently. MaxHp multiplies the talent, equipment and stage layers, with zero treated as 1. The flat stats add them. Everything else adds them onto 1.0. Someone changing one layer's rule needs to know which variable is which, so `talent` and `equip` match the field names. The surrounding comments already talk about "talent", so the new names also line up with them.

In the screen-wall code, `screenMaxY` is computed as the camera y minus the distance from the camera to the top. That is the bottom edge, not the top, since `top` holds the top. The height is `top - screenMaxY - 0.2f`, which only reads correctly once the variable is called `screenMinY`. I am not touching the arithmetic. The oddity of `left` beside `screenMaxX` stays as is. `left` is already a fair name for the minimum x.

I am choosing renames only, not restructuring. For example, I could pull the layer reads into a helper or use a struct for the screen bounds. But the goal is zero behaviour change, and a bigger refactor would make review harder. Every new name is local to its method, so nothing outside is affected. I still need to confirm that none of the new names shadow a field or property in the class. `bonus`, `talent`, `equip`, `maxHp` and `screenMinY` should each be checked against the class members before I commit to them.

No new tests are strictly needed. What matters is that existing behaviour holds. If coverage exists, it should pin four things. Recovery must clamp `CurHp` to max health. The passive bonus must replace the previous bonus rather than stack. MaxHp must multiply talent, equipment and stage, with zero meaning 1. The wall box height must equal top minus bottom minus 0.2. A compile plus those checks confirms the rename changed nothing.